The ChartMath clip-region pair is still called auk and auw, and the names say nothing. Every paint routine that opens a clip and restores it later reads as noise. Readers also cannot easily tell whether the two calls are paired. The pair should carry descriptive names. Comments that mention the old names should be updated to match, with no change in behaviour.

In the trace element's paint method, when flg is set, the code picks a rectangle and calls ChartMath.auk with it, the paint buffer qp and the context. The rectangle comes from p.hcx if p is not NullObject, or else it is the frame r. After the graph loop it calls auw with the same arguments. The comment above already explains that these two calls open and close a clip and must stay paired, but the names hide that. I am renaming the methods to OpenClip and CloseClip so the pairing is clear at the call site, and rewording the comment to use those names.

This is a pure rename. The arguments, the flg guards and the order of calls all stay the same. The methods are shared, so every caller has to move with them. That includes the datetime and calendar painters and the tab control, along with comments that name auk and auw. Any leftover reference would fail to compile. I still need to check whether anything calls these methods by name through reflection. A test only needs to confirm the project builds and that painting and clipping behave as before.